Some calls to sbAdicionaTexto that pass a FontStyle as the sixth argument, followed by the rotation, height and numeric alignment values, do not reach the form that only takes a style. They can be bound to the form that also takes a value, so the text ends up with the style treated as its content, or the call is rejected as ambiguous. Only a FontStyle in sixth place should select the form without a value, and anything else, such as a string or a page number, should be the value. This keeps reports from printing wrong or stray text.

Today there are two overloads of sbAdicionaTexto. The first takes ForeColor, Font, FontSize, Left and Top, then an optional FontStyle, then Double rotation and height, Integer alignments, and the remaining options. The second inserts Valor As Object in sixth place and then repeats the same tail, with FontStyle typed as FontStyle and the alignments as Integer. After the sixth argument, the two signatures are offset by one position and have different types at most places. So when a caller passes a FontStyle followed by numbers, VB can find a match in both. The FontStyle fits Valor through widening to Object, and the later arguments may fit the second form's FontStyle and Integer parameters no worse than they fit the first form's Double and Integer ones, especially when an alignment is computed as a Double. The result is a wrong pick or an ambiguity, and the deciding factor is the tail, not the sixth argument.

I want the sixth argument alone to decide. To get that, I make every parameter after the style the same type in both forms, at each position. In the value form that means FontStyle becomes Double, and in both forms the two alignment parameters become Double, which matches Rotacao and Height. Positions seven to eleven are then Double in both overloads, but positions twelve and thirteen are Boolean and Double in the first form and Double and Boolean in the value form. A FontStyle in sixth place is an identity match for the first form and only a widening to Object for the second, so the first form wins. A string, or an Integer page number, is a widening match only to Object, so the value form wins.

Renaming one overload would avoid this too, but every existing caller would then have to change. Changing types keeps the calls as they are, since enum members and integer literals widen to Double, and the documented numeric alignment calls keep working. The cost is that the value form now takes its style as a Double, so it has to convert back with CType(CInt(FontStyle), Drawing.FontStyle) before forwarding. Combined flags such as Bold Or Italic survive that round trip as whole numbers. Inside the first overload the alignments are now Double. I still need to check where they are passed on, probably to something expecting Integer or the basAlinhamento enums, in case that needs a conversion.

A test should check three calls. A FontStyle in sixth position with numeric alignments should add a text whose value comes only from a later sbAdicionaValor. A string sixth argument should be stored as the value with the given style. An Integer page number should be stored as its ToString.